Several small defects in the controller facade give wrong results. Reading numbers from the controller's tagged status text works only on machines whose culture uses a decimal comma. Elsewhere "1.5" reads as 15, and text like "-" makes the call throw instead of giving 0. Calling a scene through the generic object path sends a different number than setting that scene's value does. The trigger-time setters accept number 80, which the reader rejects. A failed LCD page save for pages 0..7 is hidden by the follow-up command. Each of these should behave consistently and report the real result.

GET_FROM_STRING takes the text after a tag, runs it through onlyNUMERIC and hands the result to float.Parse with the current culture. onlyNUMERIC turns every '.' or ',' into ','. On a machine that uses a decimal comma that parses correctly. Under en-US the comma is read as a group separator, so "1.5" becomes 15. A leftover like "-" or ",," makes float.Parse throw FormatException, and the whole call fails. The controller's text always uses a point, so the result should not depend on the user's locale.

I want onlyNUMERIC to normalise to '.' and GET_FROM_STRING to parse with CultureInfo.InvariantCulture. I prefer that to keeping ',' and parsing with a culture that has a decimal comma, because a point is what the invariant culture means and it matches the device's own text. I will use float.TryParse with NumberStyles.Float and ignore its return value. On failure the out value is 0, so "-", "..", "1.2.3" or a stray '-' in the middle ("12-3") all come back as 0 instead of throwing. That is the same result as the existing early return 0 for empty text. The summary example for onlyNUMERIC then reads "12,3 Sz" gives "12.3". Other callers of onlyNUMERIC may depend on the comma, so I still need to check them.

In the scene branch (case 0x0000) the call is CALLSZENEorPG(OBJNR - 1, true). Scene object numbers are built from CHANNEL-1 in ELEMENTtoOBJECT_NR, and SET_OBJECT_VALUE adds 1 back. This path subtracts instead, so the two paths are two apart for the same object. Changing it to OBJNR + 1 makes both send the same scene number. The program case 0x1000 needs a separate check against how its object numbers are built.

GET_TRIGGER_TIME rejects TRIGGER_NUMBER0 >= 80, but both SET_TRIGGER_TIME overloads reject only > 80. That lets 80 through into a byte sent to the device for a trigger the reader treats as invalid. Both setters should use >= 80, and the reader's comment should say the limits now agree.

LCD_SAVE_DATA sends the save with a 1500 timeout. For PAGEindex <= 7 it then sends sub-command 2 with a 0 timeout, after which the 100 ms sleep follows, and it assigns that result to COMinfo. So a save that timed out or got a bad frame comes back as whatever the second send returned, which is probably OK. I will return COMinfo straight away when the save is not OK. The second command then goes out only after a successful save, and it reports its own status. Sending sub-command 2 after a failed save would mean little anyway.

Tests should fix the en-US case: "Ver:1.5 Ch:- Sz:255" should give 1.5, 0 and 255. The test must set and then restore Thread.CurrentThread.CurrentCulture, so the result really comes from the invariant parse. Against a link that does not answer, LCD_SAVE_DATA(0) should return RECEIVE_TIMOUT_FRAME_ERROR rather than a masked OK. The queue should be held during that test so no other traffic interferes. The trigger bound and the scene number are simple enough to check by reading, though a test that 80 gives INVALID_ARGS from both setters costs little.